The general maintenance commands (payment method, member type, journal type, currency and others) each report the same failures with their own string IDs. Examples are a row deleted by someone else, a concurrency clash on save, a duplicate code, and a code still referenced by another table. The result is a set of differently worded messages for identical situations and a localization table full of near-duplicates. Every maintenance command should report each of these cases with one shared message. Its display name should also come from the common code-label strings, so users see consistent wording and translators maintain one entry per case.

In the payment method command, the constructor sets myDisplayName from BaseStringId.PaymentMethod. Delete throws a DataAccessException with CannotDeleteMasterDataErrorMessage when LoadData returns no rows. The save path converts a primary key violation into a PrimaryKeyException using ErrorPrimaryKeyExceptionMessage, built from the display name and the PaymentMethod value of row 0. It turns a DBConcurrencyException into ErrorDBConcurrencyException. The delete path reuses CannotDeleteMasterDataErrorMessage for a concurrency failure and CannotDeleteMasterDataReferenceErrorMessage for a MissingMasterDataException. The other commands do the same things with their own IDs, such as ItemAlreadyExist, PrimaryKeyConstraint, DeletedByAnotherUser and NoDataToDelete. Nothing is broken as such; the cause is that every module grew its own vocabulary.

I want to map each situation to one shared ID, so the same case gets the same ID across all commands. A missing row on delete, or a concurrency failure during delete, maps to ErrorDeleteData_DataRowWasDeleted. A concurrency failure on save maps to ErrorSaveData_DataRowWasUpdatedOrDeleted. A duplicate key maps to ErrorDuplicateMasterData. A blocking dependent table maps to ErrorMissingMasterData. The display name moves to the Code_ family, Code_PaymentMethod here. I considered adding a base-class helper that throws these exceptions. However, each command catches differently: some pass the inner exception and some don't, and the namespaces are qualified in different ways. Swapping the IDs keeps behaviour identical apart from the message text and keeps the work mechanical.

The format arguments must line up with the new strings. The duplicate message still gets the display name and the key. The missing-master-data message still gets the display name, the key and the dependent table's display name. So the shared resource text probably needs placeholders in the same order for every module. I still need to confirm that the new IDs exist in BaseStringId with translations in every resource file. I also need to check whether the old IDs are used elsewhere before they are retired. The stray double semicolon after the MissingMasterDataException throw is harmless, and I leave it.

A test should check three things for the payment method command. Deleting a code that no longer exists should produce the row-was-deleted message. Saving a duplicate code should produce the duplicate message containing the payment method display name and the code. Deleting a code that is referenced elsewhere should name the dependent table. Comparing these against the same cases in currency or journal type would confirm the wording is now shared.